The API controllers no longer line up with the service and repository layer they call. The reservation time-limit lookup now expects one more argument, and the code-update, code-delete and restaurant-order status calls now return their extra results differently. The project should build again while these endpoints behave exactly as before. That covers QR regeneration, V8 record cleanup and the printing and calling on a restaurant order.

The controller calls `FindReservationTimeLimitInfo(projectID, techID)` with two arguments. It also passes `isChange`, `Number` and `restaurantOrderLog` by `ref` to `repository.Update`, `repository.Del` and `RestaurantOrderOptStatus`. Those callees probably now declare these as `out` parameters, and the lookup probably takes a third parameter. If so, the call sites fail to compile. The fix is to match the calls, not to put the old signatures back, because other code may already rely on the new ones. For the new lookup argument I pass 0 as a neutral value. I still need to check in the service that 0 keeps the old behaviour and does not filter something out.

Switching to `out` has small consequences. The callee must now assign every value on every path. The caller's starting values, such as `Number = ""`, no longer reach the callee and become redundant, though they are harmless. The existing comment about `Del` still says the Number comes back through a ref argument, so it becomes slightly inaccurate. The logic after each call stays the same. A QR code is made only when `isChange` is true. `DelV8RestaurantCodes` runs only when a non-blank Number comes back. Printing and calling use the `restaurantOrderLog` the service filled in when `result.status == 1`. Tests should pin down those three branches, including a delete that returns an empty Number, and check that the reservation lookup with 0 returns the same limits as before.